ScriptedWidget exposes its bounds through an interface and a member whose names (adm, __n1245dc36bee7517b83112570) say nothing about what they do. Callers that need a widget's rectangle should be able to use a clearly named bounds-provider contract. Subclasses also need a simple protected way to reach the widget's script container.

Today ScriptedWidget implements App.Widgets.adm, and its member for that interface is an explicit implementation, __n1245dc36bee7517b83112570, that casts Bounds to Geometry.Rect2. The member works, but nobody reading a call site can tell that it returns the widget's bounds. A new App.Drawing.IBoundsProvider declares GetBounds() returning global::Geometry.Rect2. I switch the class to implement that interface and rename the explicit member to IBoundsProvider.GetBounds(). The body and the cast stay as they are, so the behaviour does not change. I keep the implementation explicit, as before, so it does not clash with anything named GetBounds on the widget's public surface.

I also add a protected Scripting property that forwards to ScriptHost, next to the public ScriptModule. Any code that still casts to or calls through adm has to move to IBoundsProvider, and I still need to find that code. A test should check that casting a ScriptedWidget to IBoundsProvider and calling GetBounds() returns the same rectangle that Bounds converts to.